QSL manager handling is locked inside the Telnet form: cleaning a manager string taken from a spot comment and saving it to PK_QSL only work with that form loaded, so other code and tests cannot reach them. Storage is also wrong. If a station's manager changes, a second row is added, so one DX call can end up with several managers on record. We want both steps usable outside the form, and PK_QSL should keep one row per DX station holding the most recently reported manager, so lookups give a single, current answer.

Today `QSLManager_Check` upper-cases and trims the text, cuts it at the first space, strips leading and trailing punctuation (. , : ; !), and runs the result through `NG_Call`. It blanks the value if the result comes back as "NgCall" or equals the DX call itself. `QSLManager_up` works on the form's own `Me.JALVOLINDataSet.PK_QSL`, filling it first if it is empty. It selects on DX_NAME and Manager together and only inserts when that pair is new. It writes DATE_TIME, truncated DX_NAME/Manager/UP_NAME via `Cut`, a blank YOBI1 and FirstDate, and then prints a line into `Text_TelnetMSG`.

Keying on the pair causes the duplicates. VK9XX with W1MGR and later VK9XX with K2MGR gives two rows. Both routines also hang off form instances (`Me.JALVOLINDataSet`, `Text_TelnetMSG`), so they can't be called from shared code. I'm moving them out of the Telnet class into Module1, next to `NG_Call`. That means they can't rely on the form's dataset. I'll probably fill a fresh PK_QSL table through the adapter each time, or keep a module-level one. The write has to reach the database, because a separate adapter fill must see it. The Telnet callers then call the module versions. The message-column line tied to `Text_TelnetMSG` has to stay on the form side, or be returned to the caller, so the module has no dependency on the UI. I still need to check where these were called from.

For the store, I'll look up by DX_NAME alone. If a row exists with the same manager, nothing changes. If the manager differs, I update that row's Manager, UP_NAME and DATE_TIME. FirstDate should probably stay as it was. Otherwise I insert as before. Apostrophes in the call still need escaping in the Select filter, and `Cut` lengths of 15 and 37 still apply. `Cut` is a private shared function on the Telnet class, so the module needs its own access to it.

A test should pin down the cleaning: "w1mgr, thanks" gives "W1MGR", and a manager equal to the DX call gives an empty string. Storing W1MGR and then K2MGR for VK9XX should leave exactly one row, with Manager K2MGR, when read back with a fresh adapter fill.